The protobuf-to-Lua parsers in the guild battle army info reply tell the Lua callback where a message starts, where a list starts and where either ends by passing bare numbers (2, 3, 4). Nobody can tell what these mean without reading the Lua side. The frame markers should be named so the protocol is clear and consistent across every parser.

Each parser calls commandFunc.Call with a leading integer that tells the Lua handler how to read the name that follows. Opening a repeated field such as "armys" passes 4. Opening a nested object in ParseGuild_Battle_Army_InfoObj passes 2. Closing either one passes 3. Value fields go through ExecuteValueType. The numbers are a shared contract with the Lua script. Because they are scattered literals, they are easy to mistype and hard to audit. The same pattern repeats in the sibling parsers for scores, info, guild_list, camp_info, attrs and skills.

I will route the three codes through named constants on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. I will not give each parser its own local constants, because the Lua side reads one protocol and all parsers must agree. The values must stay exactly 4, 2 and 3, so behaviour does not change. The null checks on armys and name, and the ordering of open and close calls, stay as they are. GameConst needs the new members, and every generated parser should switch, probably including the generator template. A test should replay a message with a list of objects and confirm that the Lua callback receives the same sequence of codes as before.